Each master class (tanto, bumon, maker, sname, tenpo) repeats the same eleven-line query-and-null-check to look up a name by key. Any fix or behaviour change has to be made five times and can drift. The name lookup should live in one place, and callers should see identical results.

fncTanto_Check builds an OracleCommand on mcnnMate with a fixed SELECT of nm and binds :kaisya and :cd with AddWithValue. It runs ExecuteScalar and treats Nothing or DBNull as not found: it clears mstrTanto_Name and returns False. Otherwise it stores the string and returns True. The other masters do exactly the same thing with only the table, the key columns and the target field changed. clsSNAME is the odd one because it has three keys. I'll move this into one shared Friend function. It takes the connection, the SQL, the name ByRef, and a ParamArray of name/value pairs, so the three-key case fits without an overload.

The tradeoff is that the pairs are untyped. An odd-length array would index past the end, so a test should cover a found row, a missing row, a DBNull nm, and the three-parameter sname lookup. In the missing and DBNull cases the field must come back as "" and the function must return False, exactly as it does today.